When DDC refreshes the login token, the running IXTATIX process never learns about it. It keeps the token it started with, so later calls that rely on it carry a stale value. IXTATIX should take the new token, and the one it replaces, as soon as DDC sends the refresh, with no restart needed.

Right now DDCMediation reacts to incoming process messages by raising its own events, but nothing handles a RefreshToken operation command. FrameworkInfomation.Token and OldToken therefore never change after startup. I'll handle it where DDC messages already arrive. A static constructor on DDCMediation subscribes a handler to the OnReceive event of ProcessMessageManager.Default. The handler runs the message text through the default MessageAnalysiser. If the result is an OperationCommand with CommandOperation.RefreshToken, it deserializes the Msg payload as JSON into a RefreshTokenEntity and copies Token and Oldtoken into FrameworkInfomation.

There are a few edge cases. The static constructor only runs once something first touches DDCMediation, so I still need to confirm the class is used early in startup. The cast to ProcessMessageManager throws if Default is ever another implementation. An empty Msg could give a null entity, and a malformed one makes DeserializeObject throw, so a guard is probably worth adding. The sender's JSON names also have to match the entity's properties, which needs a look. Tests should check that a RefreshToken message updates both fields, and that other operations and non-command text leave them untouched.